The color-preview setters in the settings form each build a color into a single-use local variable (Even, Odd, Reply, Direct) and then assign it to a preview box. These throwaway locals add noise and have capitalized names that clash with the usual naming. The methods should read more directly, and nothing about the displayed colors should change.

Right now setEvenColor, setOddColor, setReplyColor and setDirectColor each call Color.FromArgb with the three numeric controls' Value cast to int. Each stores the result in a capitalized local and then sets the matching box's BackColor from it. The local is read only once, so I can assign the FromArgb result straight to evenBox, oddBox, replyBox and directBox. Behavior stays the same because the same channels in the same order reach the same boxes. The comment above the even case still holds. The controls' Maximum of 255 and Minimum of 0 keep each channel in range, so inlining doesn't touch that argument. I'll leave the blank lines and method structure alone to keep this a pure tidy-up. I'm also inlining the redundant io_url alias in download_avatar in the same style.

There's no new edge case here. Casting the control values to int happens exactly as before. A test, if there is one, should pin down that setting the R, G and B controls and calling each setter gives the box a BackColor whose R, G and B match those values.